The singleton accessors are misspelled across the game code. Scripts reach shared controllers through `PreloadScene.Instant` and `WaveControl.Instant`, while `ColorController` already uses `Instance`. The gem unit also has typos: `EnabeBox` and a `fadeding` flag. The names make the code harder to read and search, and the inconsistency invites mistakes. The wanted outcome is that singletons are reached through the conventional `Instance` name everywhere, gem members are spelled correctly, and gameplay and tests behave exactly as before.

In the player controller, several places reach shared objects through `PreloadScene.Instant`: the road controller, the event controller, the gem controller and the landing handler. It also calls waves through `WaveControl.Instant`. `ColorController` already exposes `Instance`, so the codebase mixes two spellings for the same idea. Nothing is functionally broken. The problem is naming, and this file only consumes the singletons, so its part of the job is purely mechanical.

The accessors are probably declared as static fields or properties on `PreloadScene` and `WaveControl`, and those declarations need to be renamed. I could keep `Instant` as an obsolete alias that forwards to `Instance` to ease the transition. But every caller lives inside this project, so a clean rename is simpler and leaves no second spelling behind. That means I have to chase every use. In the player controller that covers the wave call in the jump coroutine, `CallLand`, gem collection in `OnTriggerEnter`, game-over handling and `WaitOpenHomeScene`. Other callers include `GameOverScript`, `CubeUnit`, `GemControl`, `GemUnit`, and the `LanguageThemeTests` and `RoundTests` suites. I'll fix `EnabeBox` to `EnableBox` and `fadeding` to `fading` in the same pass, since `GemControl` calls the method.

A compile is the main check, because any missed reference fails to build. Still, Unity can keep a serialized or reflection-based reference by name, and I should grep for string uses of these names. The existing tests then pin down behaviour: a full round played via `AutoPlay`, gem pooling and theme colours, and the game-over and replay reset. These should pass unchanged apart from the renamed accessors they call.